Unchecking a CheckedGroupBox or CheckedGroupBox2 should disable the controls inside it and leave the title check box usable, so the user can check it again. Rechecking should re-enable the children. This behaviour needs regression coverage so the grouped-option UI stays dependable.

Both group-box variants put a check box in the title, and that check box should gate the content. In the class I'm editing, the title box `m_Checkbox` still needs a clear owner. I'm giving it an explicit constructor that calls `InitializeComponent`, creates the check box checked at `(8, 0)` with `AutoSize`, wires `Handle_CheckedChanged` and `Handle_Click`, and adds it to `Controls`. Starting it checked means new boxes begin enabled. I'm not sure which of the two classes the edited file holds, and the other variant probably needs an equivalent look. The enabling logic inside the handlers also needs checking: it has to skip the title box itself. Otherwise the user could never re-check it.

The test should cover both variants at once. For each, it adds a TextBox, sets `Checked = False`, and asserts the inner box is disabled. It asserts `box.CheckBox.Enabled` stays true, which is the edge case that matters. It then checks the round trip by setting `box2.Checked = True` and asserting the child is enabled again.